The stream interop callbacks report caught exceptions through names that tell a reader nothing. These are ExceptionReporter.LEX, and the runtime handle comes from NativeRuntime.GetMonoCore. The same native runtime is also reached through other accessors elsewhere in the project, snv among them. Every place that talks to the native side should reach the runtime and report failures in one consistent, readable way. That makes the interop surface easier to follow and maintain. Callers should see the same behaviour as before: exceptions are still reported, and the same fallback values are returned.

Each exported callback in StreamInterop wraps its work in a try/catch. The catch hands the exception to ExceptionReporter.LEX together with NativeRuntime.GetMonoCore(). Some handlers then return 0 or false, and others just fall through. The names LEX and GetMonoCore are unclear and do not describe what the calls do. Other wrappers fetch what is probably the same runtime object through NativeRuntime.snv() or GetMonoCore. Among them are DisplayTransformation, QueryFilter and the geometry Clipper. Having several accessors for one thing is the real problem. It makes it hard to tell whether they are interchangeable.

I am settling on a single accessor, NativeRuntime.GetBridge(), and on ExceptionReporter.Report for the reporting call. I am renaming instead of adding thin aliases beside the old names. Aliases would leave the very inconsistency I want to remove. In this file the catch blocks keep their structure. The functions that return 0 still return 0, the one returning false still does, and the void ones still swallow the exception after reporting. Only the names of the two calls change, so behaviour at the native boundary should be identical. This assumes GetBridge returns what GetMonoCore and snv returned before, which I need to confirm where NativeRuntime is defined.

Every caller of LEX, GetMonoCore and snv across the project has to move as well. That includes the display, geodatabase and geometry wrappers, and GcHandleAllocator/GcHandleReleaser get readable names in the same pass. A build catches any missed site. A useful test forces an exception inside one stream callback. It should check that the reporter receives it and that the callback still returns its fallback value.